The bUnit tests for the off-site copy, the restore and fetch-back flow, and the mirror pairing work with rendered pages by calling Change and Click straight from the test thread. Those events then run outside the renderer's dispatcher. This can break, or give results that depend on timing, when a handler awaits work and re-renders, or when the async continuation lands on another thread. The tests should drive every user interaction on the renderer's dispatcher, so that each click or input finishes in a consistent way before the next step or assertion runs. What the tests check should stay the same.

Right now the tests render Protection or AgentDetail through ctx.Render and then call Find(...).Change(...) and FindAll("button").First(...).Click() straight from the async test method. Most of these handlers do real asynchronous work: testing the S3 store, turning the off-site copy on or off, cancelling a pending change, fetching a backup back, creating a pairing code or a recovery kit. Right after that, the test either waits on Harness.Confirm(ctx) or reads page.Markup and the runtime config. Since the events are raised outside the renderer's synchronization context, the handler's continuations and the re-renders they trigger can probably run concurrently with the test thread. That is a likely source of flaky failures or dispatcher complaints.

The fix is to run each interaction inside page.InvokeAsync(() => ...) and await it. That moves the event onto the component's dispatcher, so the event dispatch and the render that follows happen where Blazor expects them. Another option is to switch to ChangeAsync/ClickAsync, or to keep the synchronous calls and put WaitForAssertion everywhere. Wrapping in InvokeAsync keeps the existing Find/FindAll selectors exactly as they are, so the fix is mechanical and the same everywhere. Each lookup also happens inside the lambda. This matters because a button found before an earlier re-render can go stale, so the element should be looked up at the moment it is used.

Some steps need care. In the off-site test, the Turn off click is followed by a WaitForAssertion on the pending-change text before Cancel this change is clicked. That wait stays, because the pending banner may show up only after a later render. Cancel is then followed immediately by Assert.Empty(rt.Config.Protect.Pending) and a markup check for "unaltered". Those checks are only reliable if the click has been handled on the dispatcher first, which is exactly what the awaited InvokeAsync should give. The Fetch back step relies on the newest row's button being first, so the tab switch to History has to be fully rendered before that lookup. Putting each step in its own awaited InvokeAsync keeps them in order.

The same pattern has to go into the mirror tests as well. There the shared helper Confirm clicks "Codes match", so it has to become async. Its callers then await the new method. The kit-creation form, the pairing-code button and the download link get the same wrapping. The following reads of page.Find(".big-code") and the a[download] href still run outside the dispatcher. They come after an awaited interaction, so they should see the finished render.

The tests themselves are the checks here. The assertions must not change: titles such as "Connected, but not locked", "Will turn off in 72 hours", "Backup #2 is back on the Center" and "1 backup(s) fetched", the Offsite.Enabled flags, the SHA-256 comparisons, MirrorPeers[0].Confirmed, and KitExportedAt being set after the download click. If they still pass consistently with every interaction on the dispatcher, the change has done its job.